Pressing Page Up, Page Down, Up or Down in a scrollable panel that is scrolled sideways makes the horizontal position jump to the left edge. Pressing Left or Right likewise throws away the vertical position and resets it to the top. Keyboard scrolling along one axis should leave the other axis exactly where the user put it. That way, people who have scrolled a wide form to the right can page through it without losing their place. The same fault appears in many panels across the application, and all of them should behave the same way.

In this control, both the KeyDown handling for Next and Prior and ProcessDialogKey handle scrolling keys by assigning a new Point to AutoScrollPosition. The comments around the code already note the catch. The getter returns negative offsets, while the setter expects positive ones. Each assignment negates the axis being moved before adding or subtracting the step: 50 for paging and for Left and Right, 5 for Up and Down. It does not negate the axis that should stay put. Vertical moves pass AutoScrollPosition.X straight through, and horizontal moves pass AutoScrollPosition.Y straight through. A control scrolled 120 px to the right reads X = -120. Passing -120 to the setter probably gets clamped to 0, so the view snaps back to the left (or to the top for Y).

The fix is to negate the untouched axis as well. Then both coordinates go to the setter in its positive convention. An alternative would be to leave the unchanged coordinate out entirely, for example by adjusting only VerticalScroll.Value. But every call site here is already built around AutoScrollPosition and the documented sign flip, so keeping the same pattern and making it symmetric is the smallest and most readable change. For the same reason I leave the step sizes and the conditions that pick the key alone. ProcessDialogKey still falls through to base.ProcessDialogKey, and the KeyDown branches still set e.Handled.

The same pattern appears almost identically in many other panels across several namespaces. Each has Next/Prior handlers (one uses Keys.PageDown and Keys.PageUp) that pass AutoScrollPosition.X through unnegated. Those all need the same correction so the behaviour stays consistent, and the remaining occurrences beyond the ones I have open still need a search. When the scroll offset on the untouched axis is zero, the old and new code produce the same result, which is probably why nobody noticed the bug. The setter clamps targets that run past either edge, so paging past the end needs no extra guarding.

A test should scroll a panel with content wider and taller than the panel to a nonzero horizontal offset. It should then send Page Down and Up and check that the horizontal offset is unchanged while the vertical offset moves by the step. It should do the mirror check with Left and Right for the vertical offset, and include a case where the vertical position starts at zero.